The mailbox conversion job in this part of the main form, which builds the output folders and then packs them into a tar.gz archive, does not build. It refers to members and a progress step the form does not provide under those names. It should build and report its before-archive and after-archive stages as the other conversion jobs do.

Right now the archive step calls fnc__32_f1_WriteFiles with -1 before the Chilkat Tar object is created, and with -2 only after WriteTarGz succeeds. The form probably has no method by that name. The stage numbers look like status updates, so they belong with SetLabel, which takes the same int. I will call SetLabel(-1) and SetLabel(-2) directly and keep them exactly where they are. The comments depend on that order: -2 comes only after a successful write, and the output tree is deleted only after that. A failed unlock, add or write must still leave the uncompressed folders in place.

The body also uses names whose meaning is unclear: c685cdd70e4a54198451d3327869dd425, c4c1b4d561a6ba282ae32044f23afaa70, fnc__50_f1_WriteFiles and processAnalyse. These are probably used in many places. So rather than rename every call site, I will declare them at the top of the class as thin aliases. The first is a property over useOffice, the second a counter starting at 0, and the last two forward to DeleteMmapAndSwapFiles and LookoutAppPath. The other partial files of frmMainControl do the same thing for their own names.

A test should check that the project compiles and that a run produces the archive with stages -1 then -2. It should also force a failed write and confirm that -2 is never reached and the folders remain.